When two tenants point at different EnterpriseInsight servers, the second tenant's monitoring configuration shows the hierarchy cached from the first tenant's server. For up to an hour it shows another tenant's elements. Each tenant should see the hierarchy of its own InsightUrl.

The loader keeps the hierarchy in static fields shared by every instance. In the constructor, a new load starts only when no load is running and lastLoadTime plus maxHierarchyAge (60 minutes) is earlier than now. Nothing records which InsightUrl the data came from. So a loader created for tenant 2's server gets tenant 1's cached elements until the hour runs out. I'll keep the shared cache and its once-per-hour throttle, remember the URL it was loaded from, and also start a reload whenever configuration.InsightUrl differs. I'll set that URL under the lock together with loading and lastLoadTime, so concurrent constructors don't start two loads. If tenants alternate between servers, the cache reloads on every switch, and I accept that cost. A URL switch while a load is still running won't trigger a second load. I'll update the doc comment to describe the new trigger.

The existing test will start a second InsightServer with an empty store and save TenantId 2's InsightUrl pointing at it. After refresh, it should assert that tenant 2's ViewHierarchy does not contain the first server's "Sales" element.